The item code in ShuangseyuItem creates a color list it never uses, then overwrites it right away. It also declares a ColorBlock variable as null and assigns it on the next line. This noise makes the item logic harder to read and review. The wanted result is the same behaviour in simpler, tidier code, consistent with the similar cleanup going on in sibling classes.

Right now the ShuangseyuItem effect allocates an empty List<GameDeclare.EDiscAndBlockColor>, then immediately replaces it with the result of getCurrentBlockColor() for the current level. The first allocation is wasted and suggests an intent that doesn't exist. The grid loop does the same kind of thing: it declares cb as null, then assigns curGrid.getOnSurfaceBlock() as ColorBlock. I'll collapse each pair into one declaration with an initializer. Behaviour doesn't change. The list is still whatever getCurrentBlockColor() returns, and the null check on cb still guards setBlockColorRandom.

Both patterns exist in ItemMng.shuangseyuItem, and the ColorBlock one in TiangouItem and BlockMng, so I'm fixing them there too rather than leaving the file inconsistent. I'm not touching the random-color selection loop or the grid traversal. A test only needs to confirm that using the item still recolors every surface ColorBlock from two colors taken from the level's current set. It should also confirm that non-color blocks are still skipped.